The schematic print preview (142) reads the print range, scale mode and colour kind under names that these enums do not define. Those enums only carry their own names and the BOM output jobs' (020) names. The preview needs its names to mean the same values as the existing members. Without them it cannot build against these settings, and so it cannot pick or show the print settings the host already stores.

TPrintRange currently has only ePrintAllPages, ePrintCurrent and ePrintRange. TPrintScaleMode and TPrintKind each already carry a second set of names that the BOM jobs use: ePrintScaleNone, ePrintScaleShrinkToFit and ePrintScaleFitDocumentOnPage, and eColor, eGrayScale and eMonochrome. Each of those is an alias pointing at an existing member rather than a new value. I'll follow the same pattern for the preview's names. For TPrintRange that is ePrintRangeAll, ePrintRangeCurrentPage and ePrintRangeRange. For TPrintScaleMode it is ePrintScaleModeCustomScale, ePrintScaleModeScaleToFit and ePrintScaleModeScaleToFitDocument, which map to standard, fit page width and extents. For TPrintKind it is eColored and eBlackAndWhite, mapped to full colour and monochrome. The preview has no grayscale name, so I won't invent one.

Aliases keep the stored integer values unchanged, so settings saved under the old names still read back the same. Adding new distinct members would instead shift values and break the Last bounds in the *Consts classes. Duplicate-valued enum members do mean Enum.ToString and GetName may return either name, so code that round-trips by name probably needs a look. The print-area enum gets matching aliases in another file, and the document interface gains an interactive rectangle pick for the custom area. A test should check that each alias equals its target member, and that the Consts bounds stay the same.